The due-date code in DocumentService keeps the "opt.due_month_basis" flag in a local with an opaque abbreviated name, `dmb30`, so readers have to work out what it means. Give it a name that says the setting treats every month as 30 days, with no change in behaviour.

In DocumentService the local `dmb30` holds whether the "opt.due_month_basis" setting equals "30". Its only use is as the third argument to DueDateMath.Due. That call is reached only when no due date was entered, the kind is Goods, there is a party side, the document is not a cash document, and dueDays has a value. The abbreviation hides that the flag means "count every month as 30 days". This is the same kind of cleanup as other terse locals in these services, such as the ratio variables and `har` in ReportService and `budb` in FormIBulkService. I'm renaming it to `everyMonth30`, which reads well where it is passed to DueDateMath.Due.

The settings lookup, the comparison with "30" and the whole condition around the due date stay exactly as they are. The only other place to update is the one use in that call. Because this is a pure rename, existing due-date tests should pass unchanged. A useful check would pin that an entered DueDate still wins, and that a credit goods document gets the same computed date with the basis set to "30" and with it unset.